Several managers each declare their own one-off parameterless delegate type for their event callbacks. This duplicates the same idea under different names and makes subscribers harder to write and share. The callbacks should use one standard parameterless callback type across managers. The RestartMusic comment should match what the method really does.

GameplayManager declares a nested CallbackGame delegate with no parameters and no return value, just to type m_CallbackGameStarted, m_CallbackGameCompleted, m_CallbackDayCycle and m_CallbackGameEndOfDay. ProgressionManager and HouseLevelManager do the same with CallbackChange and CallbackLevel. All three are identical in shape to System.Action, so I'll remove the custom delegates and type the fields as System.Action. Subscribers that use += with a method group or a lambda should still compile unchanged. Anything that names GameplayManager.CallbackGame directly, such as a local variable or parameter, will break and probably needs updating in the files that subscribe, so I still need to check those.

A UnityEvent would show up in the inspector, but these fields are wired up in code, so a plain Action is lighter and is enough. While I'm in the file I'll fix the RestartMusic comment. The method just calls PlayMusic and ignores timeStopped, so the music starts over instead of resuming. A test should check that the callbacks still fire when the game starts, completes, cycles the day and ends the day.